When an exported tape ends with a sting, the audio is wrong: the music does not stop at the end card, and the sting is not padded out to fill the remaining time as intended. The exported music should cut at the end card, and the sting, padded, should follow it, so the soundtrack lines up with the picture.

The filter graph built when stingPath is set trims the music input [1:a] to sec and pads and trims the sting input [2:a] to body, then concatenates the two. The comment above it says the music should be cut at the end card and the padded sting should follow. So the two durations appear to be swapped. I infer that body is the length up to the end card and sec is the sting segment after it, but I'll confirm that where they're computed. The fix is to trim the music to body and pad and trim the sting to sec. The no-sting branch, which pads the music to total, doesn't need to change.

Swapping the variables fits better than reordering the concat, because the music has to come first. The sting keeps apad so that a sting shorter than its slot is filled with silence, and in this branch the music is only trimmed, never padded. If the music is shorter than body, the concat will come out short, and that probably needs its own look. A test should check that the body plus sting durations equal the video length, and that the music stops at the end-card timestamp.